The POS back-office tests date their uploaded receipts to today. The terminal's tests download today's receipts, so the two suites can see each other's data when they share a server. Whether a back-office check passes then depends on what other tests have left behind and on the calendar. The daily sales, item sales, tender sales and posting checks should run on a fixed, distinct sale day and look at a period that covers it. The expected totals should then depend only on what each test uploads itself.

Today, UploadSales and AddReceipt stamp every test receipt with Today.AddHours(10). The inquiry screens ("POS Daily Sales", "POS Item Sales", "POS Tender Sales") are retrieved without touching their date pickers, so they rely on whatever the pickers default to, which is probably today. The daily sales test then asserts that the single grid row's TranDateColumn equals Today. This works only as long as nothing else writes receipts for today. The terminal's tests download today's receipts, so both suites converge on the same day. That makes the back-office totals fragile: a stray receipt from elsewhere changes the sums, or the row count is no longer one.

My fix is to pick one fixed day far from the present as a shared constant on the class, SaleDay = 12 May 2031, and date every uploaded receipt there. The constant also documents why that date was chosen. I could instead shift Today by some offset, but that still moves with the clock, and a relative day could still collide with receipts another test creates. A fixed date also makes assertions like the TranDateColumn check deterministic.

Moving the receipts means every screen that queries by period must now be told the period. Otherwise it keeps looking at its default range and finds nothing. I'll add a small helper, SetPeriod, that takes the screen and the names of its from and to DateTimePickers. The inquiry screens use FrDate and ToDate, while the posting screen uses FRDATEDateTimePicker and TODATEDateTimePicker, so names have to be passed in rather than hard-coded. The helper sets the from-date to the day before SaleDay and the to-date to SaleDay.

The day-before start is deliberate. It gives a two-day range, so the grid would show a second row if receipts were wrongly dated. The existing Single call on the daily sales rows then still proves that only SaleDay carries sales. Receipts sit at 10:00 on SaleDay, so a to-date of SaleDay must include that day's later hours. That probably holds if the screens compare on date only or take the end of the day; I still need to check it against their retrieval queries. In the posting tests, SetPeriod has to run after the warehouse combo boxes are set and before GenerateSummary. GenerateSummary first leaves the posting's fields so their values go into the row, and the dates need to be in place by then. The same applies in the two-outlet posting test, which generates twice.

Other parts follow. The doc comments on UploadSales and AddReceipt say "today" and should say SaleDay. The daily sales assertion should compare against SaleDay. Any other test in this class that relies on receipts landing on today needs a look, but the ones that open these screens are the daily, item and tender inquiries and the two posting flows.

What the tests should pin down stays the same in substance. The daily grid has exactly one row, for SaleDay, with 30, 5 and 0 across the three warehouse columns and the outlet header texts. The item sales are I1 10, I2 20 and I3 10. The tender row is in RM. The posting saves with no message box shown. Now these hold regardless of what else sits on today's date.